The helper that pulls embedded images and thumbnails out of a package keeps its own private copy of the loop that fills a byte buffer from a stream. The image library entity already has the same routine. Keeping two copies invites drift between them. The wanted outcome is one shared implementation, with image reading working exactly as it does today.

Today this helper class has a private static ReadFully(Stream, byte[]). It loops on stream.Read from an advancing offset until the buffer is full, and stops early if Read returns 0. The two call sites sit where a package part's stream is opened for reading and copied into sharedImage.ImageBytes and sharedImage.ThumbnailBytes, each sized to stream.Length. The SharedImage entity in the ImageLibrary namespace has its own ReadFully with the same signature and the same offset loop, but it is private. That access level keeps this helper from calling it, so it cannot reuse that copy today.

I'll change SharedImage.ReadFully from private to internal, delete the local copy, and point both call sites at SharedImage.ReadFully. I'm using internal rather than public so the helper doesn't become part of the entity's public surface. That only works if both files compile into the same assembly, or if an InternalsVisibleTo exists, and I still need to confirm which. If neither holds, I'll need a shared utility instead. A test should check that a part whose stream returns data in several short reads still fills the whole buffer, and that a stream ending early stops without throwing.